Some local names in the manufacturing adapter are confusing. One catch variable is spelled `eX`, and the firewall-rule sort uses a lambda parameter called `order` even though it holds a rule. These should follow normal naming so the code reads clearly. Behaviour must not change.

In the date-and-time configuration block, the catch clause binds the exception as `eX` and passes it to LogEvent with the message "Failed to configure date and time". The odd casing breaks the usual `ex` convention used elsewhere, so I am renaming it to `ex` and changing its one use. In the firewall loop, the code orders `FirewallRules.Values` with the lambda `order => order.Order`. That reads as if an order had an Order, when the element is really a firewall rule. Naming the parameter `rule` makes it read correctly.

Both renames are local, so nothing outside these scopes refers to them. The log message, the early return and the stable ascending OrderBy all stay exactly as they are, including the comment about rules with equal Order keeping their configuration order. This is part of a wider naming cleanup across the bootstrapper. No new test is needed. The existing tests for firewall ordering and date/time error logging should pass unchanged, and a compile check is enough.